When measurements are exported to CSV on a machine with a culture that uses a decimal comma, such as Russian, a value like 1.5 is written as "1,5". It then splits into two columns and the file no longer matches its DeviceId,Timestamp,Value header. Exported values should always use a decimal point, whatever the culture.

Right now ExportMeasurements in LiteDbHistoryManager builds each line with an interpolated string. Timestamp gets the "O" format, which is round-trip and culture-neutral. Value goes through default formatting, and that formatting follows CultureInfo.CurrentCulture. Under ru-RU the number comes out with a comma, and because the separator is also a comma, one row turns into four fields. The smallest fix is to format Value with CultureInfo.InvariantCulture. I could change the separator or quote the field, but either one would change the file format for everyone who reads it. I'll also update the doc comment to state the guarantee.

The test should switch CurrentCulture to ru-RU, export one reading of 1.5, restore the culture in a finally block, and check that the data line reads exactly "a,2022-05-06T12:00:00.0000000,1.5". Other exporters, such as the log CSV and the Excel sheet naming, probably need their own look too.